The information-item checks still report outcomes with this project's own level and result enumerations: Record/Subfield levels, PASS/FAIL results, and a local character-type enum. The rest of the code base is moving to the shared enumerations in Library_AN.Enumerations, so these results no longer line up with what other test modules emit and consume. Every result these checks produce should use the shared level and result vocabulary. Each check should still pass and fail in exactly the same cases, and at the equivalent level, so reports stay consistent across modules.

These checks build a `Result` from an `eLevel`, a test name, an `eResult` and a comment. Right now the level is `eLevel.Record` or `eLevel.Subfield` and the outcome is `eResult.PASS` or `eResult.FAIL`. `CharType` takes its character type as `Classes.Enumerations.eCharType`. All of these come from the project's own enumerations. The companion modules are already switching to `DORMEZO.LANTERIX.MELMELIN.PELSALIO.Library_AN.Enumerations`, which has levels `L1`/`L2` and results `Ok`/`Error`/`Warning`. So this file is now out of step, and probably stops compiling once the old enum members go away.

I'll use one fixed mapping throughout. `Record` becomes `L2`, `Subfield` becomes `L1`, `PASS` becomes `Ok`, and `FAIL` becomes `Error`. That matches how the sibling generic tests map their outcomes: compliant to `Ok`, not compliant to `Error`, legacy to `Warning`. The Record/Subfield distinction has to survive as L2/L1 rather than being flattened. `Value`, the empty-data fallback in `CharType`, and the hex range check are Record-level today. The inclusive range check, the count and mandatory-item checks, the degrees/minutes/seconds rules, and the LHC/RHC and TVC/BVC checks against HLL/VLL are Subfield-level. If I collapsed everything to L1, a report consumer would lose information. None of these checks has a "not applicable" or warning outcome today, so `Warning` isn't needed here. I add the using directive for the shared namespace and drop the `Classes.Enumerations.` qualifier on `eCharType` in `CharType`.

One call isn't a pure rename. The hex range check currently parses with `Ascii.HexStringToNumber(item.Data)` straight from bytes. The shared utilities seem to expect a string there, so I'll turn the data into text with `Ascii.ToString` and hand it to `Hex.HexStringToNumber`. The empty-data guard still runs first and returns `Error` at L2, so the parser never sees empty input. I still need to confirm that the string-based parser treats case and odd-length input the same way the byte-based one did. The existing comment about reading through HexStringToNumber rather than ToNumber stays accurate.

`ValueRangeInclusive` ends by building its result with the fully qualified `Library.Enumerations.eLevel`, while everything else uses the unqualified name. I'll change it to `L1` to match. I still need to check that this qualified path resolves to the same shared enum and isn't a second `eLevel` that happens to share member names. `AssertTest.InclusiveRange` and `GenericTests.InfoItemNotNullOrEmpty` take an `eLevel` argument, so their signatures have to accept the shared type too. Those are other files and need their own look.

Behaviour must not drift. The exact, case-sensitive comparison in `Value` stays the same, so "01" still differs from "1". The comparisons in the bounds checks stay as they are: LHC in 0..HLL, RHC between LHC and HLL, and BVC between TVC and VLL. The loops that mark every item `Ok`, or mark the first item `Error` and the later items by emptiness, keep their shape. A few comments still talk about "Subfield level" and "Record-level". Those now mean L1 and L2. They don't change behaviour, but a reader has to translate them.

For tests, I want to pin down levels as well as outcomes. Empty data in the hex range check should give `Error` at L2. Empty data in the inclusive range check should give `Error` at L1, and its comment should still name the field supplying max. `Value` should give `Ok` only on an exact match. A decimal-degrees case with minutes present should give `Error` on minutes at L1. An RHC below LHC should give `Error`, and an RHC equal to HLL should give `Ok`, since both bounds are inclusive. I also want one hex value parsed through the new string path, at both ends of its range.